In the project calculation code, several loop variables have cryptic names that make the loops hard to read and review. These are `tttt` for ground-contact elements, `oc` and `ok` for heated and unheated basements, and `dofge` for district heating systems. Two of them look alike, and `oc` versus `ok` is easy to confuse. Please give these loop variables clear names that reflect what they iterate over. The calculation results must not change: the same totals for Qf, Qp, CO2 emissions and energy carrier quantities must come out. This is purely a readability cleanup.

Right now the calculation method walks each zone's collections in sequence and calls Izracunaj on every element, AND-ing the result into rezultat and pumping Application.DoEvents between items. The loops over c.TlaNaTerenu, c.OgrevaneKleti and c.NeogrevaneKleti use the variables tttt, oc and ok. Further down, the district heating region iterates this.DaljinskoOgrevanje with a variable called dofge. It accumulates the monthly QfDO, Qfhskupni, Qfw and Qf values into both MesecniRezultati[i] and the project totals. When EnergentDaljinskoOgrevanje is not null, it also adds Qp, EmisijeCO2 and EmisijeCO2H and the carrier's yearly quantity and CO2.

The problem is only legibility. tttt says nothing, and oc next to ok invites exactly the kind of slip where someone writes ok.Izracunaj inside the heated basement loop. What dofge stands for is unclear. In the district heating block the variable is referenced more than a dozen times in long arithmetic lines, so a meaningful name pays off most there.

I'll rename tttt to tnt, matching the initials of TlaNaTerenu and the neighbouring tddt for TlaDvignjenaNadTeren. oc becomes ogrKlet and ok becomes neogrKlet, so the heated/unheated distinction is visible in the name itself. dofge becomes daljOgr, a short form of DaljinskoOgrevanje that reads naturally against the property names. I considered using the full type names in lower camel case, but in the district heating block that would make already long lines with EnergentDaljinskoOgrevanje repeated several times even wider. Abbreviations in the Slovene domain vocabulary fit the existing style better. I'm leaving the other loop variables such as ttm, tddt and pim alone, since they already follow an initials convention and the task is scoped to the confusing ones.

The edge cases are about making sure the rename is complete and collision-free within each scope. Every use inside each loop body has to switch, including the kolicinaEnergenta assignment inside the KurilnaVrednostNaEnoto != 0 check. None of the new names may shadow or clash with a local or field already in scope. C# would flag a clash with an enclosing local at compile time, but a field with the same name would be silently shadowed, so I should check that nothing in the class is called tnt, ogrKlet, neogrKlet or daljOgr. The null check on EnergentDaljinskoOgrevanje, the order of accumulation and the DoEvents calls all remain unchanged, so floating-point summation order is preserved.

Nothing else has to change. These are local foreach variables, so no other file, serialization or public surface depends on their names. A quick search in this file for any leftover tttt, oc, ok or dofge is worthwhile, restricted to these scopes, because those short tokens might legitimately appear elsewhere.

For verification, the existing behaviour is what a test should pin down. Run the project calculation on a sample project containing ground-contact elements, heated and unheated basements, and a district heating system with an energy carrier assigned. Assert that the aggregated Qf, Qp, QfDO, Qfw, Qfhskupni, EmisijeCO2, EmisijeCO2H and the carrier's KolicinaEnergentaLetno and EmisijaCO2Letno are identical to the values before the rename. Also check that rezultat still reflects a failing Izracunaj from any of the renamed loops.